A map update that a user cancels while it is downloading does not reliably stay cancelled. After the service fetches map updates from the server again, and especially after a service restart, the refreshed copy of the same update can show up as a fresh, startable update instead of Cancelled. A cancellation should hold over any number of retrievals and over a restart, and end only when the user starts that update again. This matters because users who cancel a large map download expect it not to come back on its own. The behaviour also needs a regression test.

The update manager keeps the keys of cancelled updates in m_canceledUpdateKeys and saves that set, so AddNewDeviceUpdate can put a refreshed copy of the same update straight back into Cancelled. When a stage changes, Canceled adds the key, and every other stage removes it. A retrieval, however, first deletes the old copy of an update before adding the new one. That Deleted stage goes through the same path and removes the key, so when the new copy arrives nothing remembers the cancellation. That is the bug.

The smallest fix is to leave the set alone when the stage is Deleted and keep removing the key on every other stage. I considered handling it in the retrieval code instead, for example by not reporting a stage for the internal delete, or by carrying the flag over to the new copy there. Either way I would have to find every route that replaces an update. The stage handler is the one place all of them pass through, and the existing comment already describes how the set works, so I only need to name the Deleted exception in it. Starting the update again still moves it through other stages, so the key is still cleared at the point the user changes their mind.

The test has to restart the service. A restart discards software updates and decides a device's Connect support again at load, and other tests in the shared fixture rely on both staying as they were. So the test goes in its own class with its own ServiceFixture. It pauses downloads, starts the update, waits for Downloading and cancels. Then it stops the service and edits core_service_settings.xml so that MapUpdateCheckInterval goes from P7D to PT0S, which makes every retrieval fetch map updates from the server. It starts the service again and retrieves twice, checking Canceled each time. The second retrieval is the one that replaces the cancelled copy. Finally it pauses, starts and cancels once more to show the update can still be started. A finally block resumes downloads.

Restarting inside one test run needs fixture support. A client session left over from the stopped service hangs its calls, and under Mono only the client's idle Ping notices the service is gone. So Start first waits, for up to a minute, until CoreService.Instance.ApiStatus is no longer Available.